Animations misbehave on machines whose regional settings use a comma as the decimal separator. Stored direction and position values such as "0.5,0.3" are read wrongly or fail to parse. Animation parameters should load the same way on every locale, so slides look identical everywhere.

In this animation class, a parameter string is split on commas, and each piece goes to Convert.ToDouble with no culture given. That call uses the current thread culture. On a locale such as German or French, "0.5" is not read as one half, because the '.' is not the decimal separator there. The value is read wrongly or throws. The comma split already rules out a comma-decimal format, so the stored data has to be invariant. Parsing should match that by passing CultureInfo.InvariantCulture for posX and posY.

I could set the thread culture globally instead. That would be more invasive and would change how text is formatted for the user. The same pattern probably appears in other animation classes and in String.Format calls that build geometry strings for Geometry.Parse, so those need fixing too. A test should parse "0.5,0.25" while the current culture is set to de-DE and check that it gives 0.5 and 0.25.